The test that checks a Kin is pushed out of a blocked cell is flaky. It waits for the Kin to leave the cell once, but a flee can pick the Kin's own block. The test should repeat the request each tick, the way a mine action does, until the cell is clear.

Right now the test calls Engine.DetectAndMoveObjectsInTheWay(cell, mask) once and gets true. Then it uses World.Until, up to 600, to wait until the Kin's rounded position no longer equals cell. The problem is that the move it triggers is a flee, and a flee may choose a target inside the Kin's own block. When that happens the Kin never leaves, and the test fails or hangs for the full timeout. That describes an edge case the engine allows, not a bug in the engine. A mine action handles it by asking again each tick until its block is clear, so the test should do the same.

I'll change the Until predicate so it calls DetectAndMoveObjectsInTheWay(cell, mask) each tick and passes once that returns false. This repeats the request instead of just watching. After the wait I'll still assert that the Kin's rounded coordinate differs from cell, so the test checks both that the cell is reported clear and that the Kin really moved. I'll add a comment explaining why the request is repeated. No other code needs to change.